In the order transfer code, the lookup of the current org and org unit's financial batch uses a bare `FinancialBatches` name. It needs to point explicitly at the shared global batch collection. Then the rule that an open ADJUSTMENT batch supplies the transfer date keeps working reliably.

When the main transferred line's Subsystem is not "SUB", the code checks whether `FinancialBatches` has an entry for `BusinessContext.OrgId` and `OrgUnitId`. If it does and the upper-cased `BatchTypeCode` is "ADJUSTMENT", the batch's `BatchDate` becomes `TransferDate`. Otherwise `TransferDate` comes from `GetOrderLineSalesDate()`. The bare name depends on implicit lookup of a member of `Global`. That is probably ambiguous now, or fragile against another member of the same name. Either way, the code could silently or noisily bind to the wrong thing.

I am qualifying all three uses as `[Global].FinancialBatches`, with brackets because Global is a keyword. I considered caching the batch in a local variable, which would avoid the repeated lookups. I am not doing that, so the logic stays exactly as it is. The same qualification is needed wherever the unqualified name appears, including `OrderMaster` and the `OrderInfo` classes. Any remaining uses elsewhere still need a check.

Tests should cover these cases:
- An ADJUSTMENT batch (any case) gives the batch date.
- A batch of another type, or no batch, falls back to the sales date.
- A "SUB" line skips this branch.